The free game, main game and reel controller compare symbol IDs, the game status and the pay-line count against bare numbers: 0 for the gold Fa symbol, 10 for scatter, 2 for the free-game status, and 18 for the number of lines. A reader cannot tell what these mean without the comments, and the same number is repeated in many places. If the protocol values or the line count ever change, some copies could be missed. These checks should refer to the game's shared, named definitions, and gameplay should stay exactly the same.

In the free game class the gold bat spread is decided by checking whether the top two cells of a column hold symbol 0. The reels are then stopped by passing 0 as the symbol to StopMainSpinOnIndex. A separate loop starts StartGoldFaSpread on a column whose top cell is 0 and whose second cell is not. iePlayEachLine walks mLineWins from 0 to 17. The main game has the same 18 bound and its own 0 check. It resumes into free game when mStatusNow == 2. The reel controller writes and compares 0 and 10 directly in mMainReelFace, and also passes them to getSymbolNameByID.

None of this is broken today. The trouble is that the meaning lives only in comments such as "symbol 0" and "Scatter cells (10)". The literal 0 in particular is easy to confuse with "empty" or "first index". The numbers really come from the protocol and from the line table, so they should come from the same named source. I'll use FaFaFa_Protocol.GAME_SYMBOL_FAGOLD, GAME_SYMBOL_SCATTER and GAME_STU_FREEGAME, plus FaFaFa_GameData.LINE_MAX. Before relying on them, I need to confirm that they are defined and that they hold 0, 10, 2 and 18. Otherwise this cleanup quietly changes behaviour.

I could add private constants in each class instead. That would just spread the duplication into three files. The protocol class is where the server's symbol and status codes belong, and the line count belongs with mLineWins in the game data.

I have to keep each condition exactly as it is now. The spread trigger compares the second cell with "not equal" while the bat check uses "equal", and only the literal changes in each. The reel controller still writes only rows 1 and 2 of a column, and the scatter bookkeeping in mGoldFaToSCIndex is untouched. The column loops bounded by 15 and 5 * 3 describe the reel grid, not a protocol value, so I'll leave them. Some comments still say "symbol 0" or "(10)". They remain accurate as long as the constants hold those values, though they probably deserve a later tidy-up. I should also check the rest of the project for other bare 0, 10, 2 or 18 checks against reel faces, status or line wins that mean the same thing.

A test should pin the constant values, so that a change to them is deliberate. It should also replay a free game with a full gold Fa column and a partial one and check that the same spread, bat animation and stop symbols occur. A resumed free-game state should still restore the line bet. The line-win playback should visit every index below LINE_MAX and no more than mLineWins holds.